Writing a model through the write params that carry text styles needs a source for them. That source can be an environment or separately listed collections, but a Document cannot be used directly. Callers holding a Document should be able to build these params from it so its line types and text styles are written too.

The class already has a constructor that takes an environment and copies TextStyles from it. It also has one that takes separate collections: entities, layers, blocks, materials, text styles, line types, units and a selected-only flag. A caller with a Document has to pull each collection out by hand, which is easy to get wrong or to leave incomplete. I'll add a constructor that takes a Document, a selectedOnly flag and an openBlockOnly flag. It forwards all three to the base constructor and then copies LineTypes and TextStyles from the document. Each copy happens only when that collection is non-null, so defaults are kept, the same null-guard pattern the environment overload follows for TextStyles.

This relies on the base class having a matching (Document, bool, bool) constructor. That probably needs adding or checking in the base params type alongside this. A test should build the params from a document with custom line types and text styles and check that both come through. It should also check that a document with a null collection leaves the defaults alone, and that selectedOnly and openBlockOnly reach the base.